The manner-of-death consistency check raises the BER-DRS-37 warning backwards for two manners. When the manner is "could not be determined" (6) or "unknown" (9), nearly every certificate gets the warning. This happens because the cause is compared against a list of implausible causes as if it were a list of expected causes. The warning should appear only when the underlying cause is actually in the implausible set for that manner. Unknown should also use its own implausible set, not the one for "could not be determined". False warnings drown out the real inconsistencies reviewers need to see.

In the switch on `certificate.MannerOfDeath.MannerOfDeath`, the disease, pending and injury manners all go through `SelectExternalCauseFromMannerOfDeath`. By the comment above the switch, the cases that pass no injury set warn whenever the underlying cause falls outside the set they are given. That fits disease and pending, where the set holds the plausible causes. Cases 6 and 9 hand the same routine `setsNameMapping["CouldNotBeDeterminedImplausible"]`, a set of implausible causes, so the meaning flips. Any ordinary cause is "outside the expected set" and gets the warning, while a truly implausible one passes quietly. Case 9 also borrows the could-not-be-determined set, when unknown should be judged against its own list.

I could add a flag to `SelectExternalCauseFromMannerOfDeath` that inverts its test. But it also takes `reasonerSupport` and `action` and probably does more than decide on the warning. Threading an "invert" mode through it would make every caller harder to read. Instead I'll write a small private helper that takes the engine support, the certificate, the set id and the manner text. It returns early unless `ReasonerUtil.IsUcInSet` reports the underlying cause inside the implausible set. Otherwise it appends the same `RE_W_EC_ConsistencyBetweenMannerAndTUC` message and the `BER-DRS-37` rule id that the existing path writes, so the output format doesn't change. Case 6 calls it with "CouldNotBeDeterminedImplausible" and case 9 with "UnknownImplausible". I'll also update the comment above the switch so it describes both behaviours.

Some things still need a look. `setsNameMapping` has to contain an "UnknownImplausible" key. If the mapping is built from configuration and the key is missing, the indexer will probably throw, so I need to confirm where it is filled. The helper calls `certificate.UCComputed.UC.GetCode()` only after `IsUcInSet` returns true. I should check how `IsUcInSet` behaves when no underlying cause has been computed, so the helper can't dereference a null. Natural deaths and unlisted values stay unchecked as before.

Tests should cover both manners in both directions. Manner 6 with a cause in the could-not-be-determined implausible set should produce exactly one BER-DRS-37 entry and the formatted message. Manner 6 with a cause outside that set should produce none. Manner 9 should be checked the same way against the unknown set. One test should use a code that sits in only one of the two sets, to show that 9 no longer uses the could-not-be-determined list. A regression test for disease should confirm its outside-the-set behaviour is unchanged.